The NFS-e return parser mishandles several webservice responses. When a response carries no `CompNfse` wrapper, no notes are read. When the webservice is unavailable, the caller never gets the "RETORNO ABORTADO" message that is built for it. A cancellation response without `RetCancelamento` is treated as if it had one. When several error messages come back, only the last survives. Callers need every note, error and abort status reported faithfully.

When `listaNfse` has no `CompNfse` descendants, the fallback searches `retEvento` for the same tag. That search probably finds nothing either, so the loop never runs. In that layout the list node itself is the note container, so the fallback should iterate over `listaNfse` as a single node. `SelectNodes(".")` gives me that as an `XmlNodeList`, so the existing `foreach (XmlElement compNfse ...)` body stays as it is. It is worth checking that the element-level lookups inside that body still resolve relative to `listaNfse`. In the unavailable-webservice branch, `GeraErro` appends the 888 message to `sb`, but `retorno` is never assigned from it, so the abort text is lost. I set `retorno = sb.ToString()` right after.

The cancellation check `respCancelamento != null` is always true, because `GetElementsByTagName` returns an empty list, never null. That means the else path for "no RetCancelamento" is unreachable, and it has to become a `Count > 0` check. For the error messages, `retorno = string.Empty` sits inside the loop, so each iteration wipes the previous `<Erro>/<DescErro>` pair. I clear it once before the loop, and only when there are messages. That way an empty list leaves any earlier `retorno` untouched.

Tests should cover four cases:
- a response whose list has no `CompNfse` still yields its note;
- the unavailable case returns the 888 text prefixed by `200|`;
- a cancel response without `RetCancelamento` takes the else branch;
- two `MensagemRetorno` entries produce two concatenated error pairs.